Two board-interaction bugs need fixing. First, the scan that gathers a run of pieces in one direction ignores gaps: it keeps collecting matching pieces past empty, off-board or other-coloured squares, so pieces that are not really in line get counted. Second, on rectangular grids, screen touches map to the wrong cell. Horizontally the pick is shifted by half a cell, and vertically rows are counted the wrong way. Runs should stop at the first break, and taps should land on the cell under the finger.

The direction scan steps up to 20 squares from (sx, sy) by (dx, dy). It adds every piece that HasColor matches and silently skips everything else, so the list is not a contiguous run. Anything that counts lines or captures from it is wrong whenever there is a hole. The fix is to break out of the loop on the first square that is empty, off-board, or doesn't match. This is simpler than post-filtering the list for adjacency. I'm updating the comment to say so. If the very first square doesn't match, the list comes back empty. The existing null and colors == 0 guard still applies.

In the Rectangle and RectangleSpecial branch of the screen-to-cell mapping, xLoc currently adds cellSize/2. That moves the boundaries half a cell, so I'm dropping the offset. yLoc is measured downward from (1 - CellYStartPct) * screenHeight, but the rows run upward. I'm flipping it to that line minus loc.Y, plus 2 * cellSize. That constant shifts the reference row, and I still need to check it against how the row index is derived later. Because of the flip, the negative-index nudge now catches points below the grid rather than above, so that comment changes too.

Tests should cover a run with a gap and taps at cell centres and edges, including points just outside each side of the grid.